In the quest turn-in option code, the boolean that decides between a greyed-out waiting option and a hidden-until-ready option is named `needsEnding`, which misdescribes it. It only means the quest has waiting text. Rename it so readers understand the branch correctly. Behaviour must not change.

The flag is computed as `q.Waits.Length > 0`. It drives three things: `turnInSought` is its negation, `turnInGoto` becomes `q.Waits` when it is true and null otherwise, and the condition picks `QuestIs( q.Quest, "completed" )` over `ReadyHere( q )`. The comment above it already states the rule in terms of waiting text. The name `needsEnding`, though, suggests something about how the quest ends, so a reader has to re-derive what it means. Calling it `waiting` makes the name match the comment and the `Waits` field it tests.

This is a purely local rename of one variable. I have to update every use in this block: the `turnInSought` negation, the `turnInGoto` ternary, and the condition argument to `DialogueOption`. Nothing outside the method refers to it. Existing tests on the turn-in option's visibility and unavailable text should keep passing unchanged, and no new test is needed.